When the option window is opened, more than one graphic-level check mark can show at once. The graphic check marks in the window's scene setup do not all start cleared. Opening the window should tick only the saved graphic level, so the player can tell which setting is active.

The Option helper takes each scene's UI root, attaches OptionMng to the "Option" object, and wires the three sliders under SensitiveFrame, MusicFrame and EffectSoundFrame to Slider_Change. It never touches the Low, Middle and High graphic boxes. Their "Check" children keep whatever active state the scene setup gives them. OptionMng's Awake probably ticks the saved level, but it does not seem to clear the other boxes, so stale marks can stay visible. I will deactivate the three Check objects under GraphicFrame before adding the component. That way Awake starts from a clean state, and every scene that calls Option gets the fix. Putting the clearing in Awake would mean changing OptionMng itself for a setup problem.

The clearing has to run before AddComponent, because Awake may run right away. A test should pick High and then Low through GraphicOption. It should check the saved GraphicLevel and the screen size, and confirm that LowCheck/Check is active and HighCheck/Check is not.